When saving the model fails, for example because the target folder does not exist, the save command returns normally and the caller cannot tell anything went wrong. The only trace is a message on the error stream. The command should report the failure to its caller so callers and tests can react to it.

Today Execute checks its preconditions, throwing InvalidOperationException when they are not met, and then calls SaveFile. SaveFile catches any exception, writes ex.Message to Console.Error and returns false. Execute ignores that return value, so a failed write looks like a success from the outside. The comment in the catch block even says that the false is discarded.

I am keeping SaveFile's catch-and-return-false shape. Execute will check the bool and throw InvalidOperationException("The document could not be saved."). That matches the exception type Execute already throws for invalid input, so callers only need to handle one type. The error-stream message stays, and I will update the comment to say that Execute now turns false into an exception. Any UI callers of SaveModelCommand that relied on silent failure probably need a look. The test should save to a path inside a non-existent folder, such as an existing file name used as a directory, and assert that InvalidOperationException is thrown.